The step builder for point, line and area loads casts every coordinate to a JSON node by hand before putting it in an array. That makes lines like the point, line and area-outline cases hard to read and easy to get wrong when edited. I want this code to read plainly. The JSON the steps carry and the step descriptions must stay exactly as they are today, because whatever consumes these steps depends on that shape.

Today, for a point load, `args["at"]` is built from `X("x", "x")` and `X("y", "y")`, each wrapped in an explicit `(JsonNode)` cast. The line case does the same for `a` and `b`. The area case casts `p.X` and `p.Y` inside each inner `JsonArray`. These values are numbers, probably `double`, and `JsonNode` already has implicit conversions from the numeric primitives. So the `JsonArray` params constructor accepts them as they are, and the casts add nothing but noise. I still need to confirm the return type of `X` and the type of the point's `X`/`Y`. If either is something without an implicit conversion to `JsonNode`, removing the cast would fail to compile rather than change behaviour.

I plan to drop only the inner per-value casts. I keep the `(JsonNode)` on the `new JsonArray(...)` inside the `Select` lambda, because it fixes the element type of the sequence and so of the array handed to the outer `JsonArray`. Removing that one too would lean on array covariance, which is less clear. Nothing else needs to change. The description strings, the three-point minimum and the signed-area display all stay untouched.

A test should pin down the emitted arguments for each load kind. The point load's `at` holds two numbers, the line load's `a` and `b` hold two numbers each, and the area load's `points` is a list of two-number arrays. The values should be the same after unit scaling as before, and the descriptions should be unchanged. The existing error for an outline with fewer than three points should still be thrown.